The config file reader has needless clutter in its name-value parsing. It allocates an array only to overwrite it at once, and it calls ToString() on values that are already strings. Tidy this so the parsing reads plainly, with no change in how options are read.

Each line is split on namevalseps into at most two parts, so a value can contain "=". Today the code first makes a two-element string array and then replaces it with the result of Split, so that allocation is wasted. It then calls ToString() on nameValRec[0] and nameValRec[1], which are already strings. I can declare the array at the Split call and drop both ToString() calls. Behaviour stays the same: a line with no "=" still gives a one-element array, which the Length < 2 check catches, and the value is still trimmed of quote characters but not blanks.

This matches the renaming and clean-up work elsewhere in the project, so no other code needs to change. A test should confirm that "Flags=-XC x=1" still gives "-XC x=1", that names match regardless of case, and that lines without "=" give an empty value.